In the Trade plant-maintenance event handlers, the form captured in the Before add, Before update and Before delete handlers is only handed back when the matching After handler runs. When one of these Before handlers cancels the event, because of an exception or because an entry cannot be deleted, the After handler may never run, and the form's COM reference is never released. Also, after an update that did not succeed, the After handler still loads the document into the form. Cancelled or failed operations should leave no form references behind and should not push data into the form.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm, freezes it, and relies on the matching After handler to unfreeze and release it. The comments already admit that the After handler may not run once the bubble is cancelled. For that reason the add and update catch blocks unfreeze the form before calling SetBubbleEvent(false, ...). However, they do not release it, so every cancelled add or update leaves a COM reference to the form behind. Delete has the same gap. It always unfreezes in finally, but if CanDelete() refuses the entry or an exception is thrown, nothing ever releases TemporaryForm.

My fix is to release the form with DI.Tools.Memory.ReleaseComObject on the same paths that cancel the bubble. For add and update this goes right after Freeze(false) in the catch, since that block is the only cancellation path. Delete is different, because its finally runs on both success and cancellation. A successful delete must keep the form alive for AfterDelete. So I track a local cancelled flag, set it in both the CanDelete refusal branch and the catch, and release in finally only when it is set. Releasing unconditionally in finally would be simpler, but it would break the normal flow that the After handler depends on. Moving all release logic into the Before handlers would break it the same way.

The handler near line 130 calls AfterUpdate(businessObjectInfo.ActionSuccess) and then goes straight on to LoadToForm and reads TemporaryForm.DataSources. When the action failed, loading the document back into the form makes no sense. If the failure came from a Before cancellation, the form may also already have been released. So I return right after AfterUpdate when ActionSuccess is false, and AfterUpdate still sees the failure. I still need to check what the surrounding finally of that handler does on the early return. If it unfreezes or releases TemporaryForm again, that must be acceptable on a form the Before handler may already have released.

One edge case is that the cancellation path in add and update only covers exceptions. A Before handler that refuses without throwing would need the same treatment, so I should confirm there is none. Another is that TemporaryForm still points to the released object afterwards. Any later use must be guarded, which is part of why the early return in the After handler matters. I also update the comment on the add handler to say that the release happens in the Before handler when the add is cancelled.

Tests should cover four cases. An exception in the add or update Before handler cancels the bubble, unfreezes the form and releases it exactly once. A refused delete and a throwing delete both release the form, while a successful delete does not. An After update with ActionSuccess false calls AfterUpdate but never calls LoadToForm. A successful add, update or delete still leaves the form for the After handler, as it does today.